In the print preview view model, the fields holding the CAD editor and the preview picture box are named `cADEditor` and `cADPictureBox`. That casing breaks the project's camelCase convention, reads like a typo, and is hard to search for. The editor field is public and the print window sets it, so the odd name also spreads to callers and to the window constructor's parameter. Please rename both fields, and the constructor parameter that feeds the editor, to normal camelCase. Preview, panning, zooming, fit-to-page and printing must behave exactly as they do now.

The print preview view model keeps two fields: a public `CADEditorControl cADEditor` and a private `CADPictureBox cADPictureBox`. When the load handler runs, it stores the picture box. If the editor is already set, it switches the painter to a white background with black as the default colour and attaches the mouse and paint handlers. `OnClose` detaches them again. Almost every other method reaches through these two fields: the print-page handler, `OpenFullFigureMode`, the pan and wheel-zoom handlers, the paint handler with its fit-to-page branch, `DoResize`, `CalculatePictureBoxSize` and the `IsPureBlackPrint` setter. The class summary names `cADEditor` too. Why the names have this shape is unclear. It does not match the rest of the code, and it makes every use look like a slip of the shift key.

Nothing is broken at runtime, so the reason for the change is naming. I am renaming to `cadEditor` and `cadPictureBox`, treating "CAD" as one word in camelCase. I am not bringing the acronym through in full capitals, because `CADEditor` or `cADEditor`-style spellings would collide visually with the type names `CADEditorControl` and `CADPictureBox`. I considered going further and turning the public editor field into a property, or passing the editor in through the constructor. That would be a better design, but it changes the API and the order in which things are wired. The summary warns that handlers only attach if the editor is assigned before the load command. `Current` also returns the same instance each time, so the editor is reassigned on every opening. Changing how the editor arrives could disturb both behaviours, so this change stays a pure rename.

Some names stay as they are. The handler methods `CADPictureBox_MouseDown`, `CADPictureBox_MouseMove`, `CADPictureBox_MouseUp`, `CADPictureBox_MouseWheel` and `CADPictureBox_Paint` follow the usual control-name-underscore-event pattern and are not fields, so I leave them. The types `CADEditorControl` and `CADPictureBox` are untouched. The doc comment on the class is updated so it matches the field name. Comments and console output elsewhere are left as they are.

Because the editor field is public, callers break when it is renamed. The print window's constructor does `vm.cADEditor = cADEditor`, and I am renaming both that assignment and the parameter. Any other code that assigns or reads the field still needs a look. A project-wide search for `cADEditor` and `cADPictureBox` should cover it, including any XAML or string-based references. A plain field is probably not a binding target, but that is worth confirming rather than assuming.

The edge cases are the ones the existing code already has, and the rename must not alter them. `OnClose` only detaches handlers when the editor is non-null, which mirrors the attach path. `CalculatePictureBoxSize` returns early when the box height is zero or no paper size is selected. Several methods dereference the editor without a null check. Each of these keeps its current behaviour, since every reference moves to the new name one-for-one, with no logic changes and no changes to the guard conditions.

Verification is mainly a clean build across the solution, which catches every stale reference to the old names in compiled code. Beyond that, a test should check that assigning the editor before the load command still wires the handlers, and that closing unwires them. It should also check that opening the preview twice through `Current` keeps the printer, paper and view state. In the fit-to-page paint, a 2000 by 1000 drawing in a 400 by 300 box should still give 400 by 200 bounds and a scale of 0.2. Toggling black-only printing should still switch the shared painter's draw mode.